The test fixtures are named for the first batch of tests: every one of these test classes derives from `Part1Test` and builds its scene through the `Part1World` helper. That name no longer fits. The same fresh-start setup and world-building helpers (UI, Scene, Runtime, Add, Set, Wire, Bundle, Experiment, AdNetwork) are useful to any test, not just "part 1". I want the base class and the helper given general names, and every test that uses them updated, so new test suites can adopt them without picking up a misleading name.

Today each test class in this group, including the booster tests here and the home HUD, popups, rack-choice and badges tests, inherits from `Part1Test`. Each one calls static helpers on `Part1World` to build its Unity objects. In this file those helpers set up the UI, seed runtime config with "booster_value,30:5", add components such as `BoosterButton`, `Button` and `WELRERENText`, and assign private serialized fields by name through `Set`. The behaviour is fine. The problem is the names: they tie a general fixture to one batch of tests.

I'm renaming rather than adding a second, generically named base class that wraps the old one. Keeping both would leave two names for one fixture and would split new tests between them. The base class becomes `FreshStartTest`, which describes what it gives each test: a reset game state. The helper becomes `GameWorld`. The method names and their arguments stay exactly as they are, so every call site is a mechanical rename and no test logic changes. The test class names still start with "Part1", and I'm leaving them alone for now because they only label the suites.

The base class and the helper type themselves need renaming, and I need to catch every caller, including files beyond these five. I'll search for any leftover `Part1World` or `Part1Test` reference, because a miss is a compile error. That makes the check simple: the project builds, and the existing assertions, such as the booster count text reading "30" and the button being enabled, still pass unchanged.